When reloading the property bag from another bag throws partway through, the model's bag is left with its property-changed handlers detached. After that, later edits no longer fire change handling or dirty tracking. The handlers should always be reattached, even when the reload fails, so the model keeps responding to edits.

In the branch taken when force is set or the model is not dirty, the code calls UnregisterBagPropertyChangedHandlers. It then clears _bag, calls CopyFromBag(bag, force: true) and clears the changed tags, and only then calls RegisterBagPropertyChangedHandlers. If Clear, CopyFromBag or ClearChangedTags throws, the register call never runs. The model then silently stops reacting to property changes and dirty updates until the handlers are registered again. An exception inside CopyFromBag from unexpected bag contents seems the most likely way in.

I'm wrapping the clear, copy and tag reset in try/finally, with the re-registration in finally. That restores the handlers on both the normal and the failure paths while the exception still propagates. I'm not catching or swallowing it, because callers should still see the failure. Unregistering stays outside the try. A test should make CopyFromBag throw, assert that the exception surfaces, then change a property and check that change handling and IsDirty respond again.